The message packing code is cluttered with casts that do nothing: the header format bits are written with explicit byte casts around constant shift expressions, and the message-type check casts the enum to int just to compare it with zero. These add noise, get flagged as redundant casts, and make the bit layout harder to read. I want this code cleaned up so it reads plainly, with no change at all to behaviour: the packed header and flag bytes must stay exactly as they are for every size branch and message type.

Right now, each size branch of the packer ORs a two-bit length code into byIdFmt at a fixed position (shifts of 6, 4 and 2 for the body size, ui_code and ui_receiver), and every one of those constants is wrapped in a (byte) cast. The largest value is 0x2 << 6, which is 0x80, so every one fits in a byte. byIdFmt is probably a byte, given the existing casts. In a compound assignment like |=, C# lets a constant int right-hand side through without a cast when its value is in range of the target type, so the cast adds nothing. Likewise, the check on e_msgType casts the enum to int before comparing with 0. The literal 0 converts implicitly to any enum type, so comparing e_msgType with 0 directly means the same thing, and the existing comment about an unset type being encoded as Request still holds.

I'm dropping the casts instead of changing byIdFmt to an int and casting once at the end. That would touch more code and shift the narrowing to another spot without making anything clearer. The shift-and-OR form with the comments next to it already documents the bit layout well. The one thing to watch: if any of these shifted constants were ever above 0xFF, the implicit conversion would stop compiling. None is, and a compile error would show up immediately rather than a silent change. The non-constant paths, such as Convert.ToByte and Convert.ToUInt16 on the sizes and codes, stay as they are, since those conversions really are needed.

Other files are part of the same cleanup, and they probably have similar redundant casts that need the same check. For tests, I want to lock down the exact bytes Pack produces. That means the header for bodies, codes and receivers in both the one-byte and two-byte branches, with the expected byIdFmt value in each. It also means a message with an unset type (0) still gets the 0x2 flag bit, and that an unexpected type still makes Pack return null.